Several flag and enum member names in the scene-object fade code describe behaviour the flags do not have. For example, NoAlpha does not simply turn alpha off. These names mislead readers and cause wrong edits. The flags should be renamed to say what they actually gate, with no change in behaviour.

In SceneObjectFade, the first alpha test fades an object when the view has a look direction and either the flag is clear or the object is more than half its radius away. Calling that flag NoAlpha is wrong, because a flagged object still fades once it is far enough off. We can't yet say what the bit means, so I'll call it Unknown8 rather than make up a meaning. The second test skips the "between camera and target" alpha. Objects that must never go see-through for standing between camera and target are the ones that flag, so Solid fits. I'm only renaming and leaving the conditions alone, because changing logic here would alter which objects fade.

Both flags are probably also read by the record loader or editor code, so every use has to be renamed together. The same renaming pass covers other enums, including particle emitter, sound, potion and combat state flags. A test should confirm that fade results for sample objects with each flag set are the same before and after the rename.